When the gloss meter's QT stream parser receives a reply whose length prefix looks fine but whose CRC is wrong, it still emits that frame. A corrupted reply should be dropped, and the next valid frame behind it in the same stream should still come through.

Right now GlossQtFrameStreamParser reads the declared length and slices that many bytes from its buffer. It hands them to GlossQtStandardValueProtocol.TryParseLengthPrefixedFrame. If that call succeeds, the parser adds the frame and removes those bytes, whatever the frame's CrcValid says. So a corrupted frame with a plausible length gets out to callers. I'll make acceptance also require parsed.CrcValid == true. A bad-CRC candidate then falls into the same path as a failed parse. I still need to confirm that this path throws away bytes until it resyncs, and does not stall the buffer.

The test builds a D1 frame and then overwrites byte 3 with 0x06. I take byte 3 to be part of the frame, so the CRC no longer matches. I'm assuming the length prefix still reads as a whole frame, but I should check. A valid D0 frame follows it. Feeding both together must yield exactly one frame: command 0xD0, CRC valid. Separately, the transmittance channel lookup in MainViewModel gets a case-insensitive match on the Cie channel, replacing the old FirstOrDefault default-value overload.